The sheathing configuration view model now belongs in the shared part-configuration VM namespace, next to the new common configuration pieces, instead of the nested PartConfiguration namespace. The layout tab view models still refer to it by its old fully qualified name in their RefreshTabImages methods, so the project no longer compiles. I want the layout tabs to keep refreshing their images from the sheathing configuration as before, pointing at the type where it now lives. The sheathing configuration window and its layout previews should behave exactly as they do today.

Several layout tab view models in this file each have a RefreshTabImages method that takes the sheathing configuration. They name its type in full as BelveTra.Revit.FramingExtensions4D.Forms.PartConfiguration.VM.PartConfiguration.SheathingConfigurationVM. SheathingConfigurationVM is moving up into the ...PartConfiguration.VM namespace. The new shower class in that namespace already uses it by its short name, and typeof(SheathingConfigurationVM) decides the window title there. After the move, the old path resolves to nothing and every one of these signatures breaks.

I'll keep the fully qualified form and just drop the trailing PartConfiguration segment, so each parameter reads ...PartConfiguration.VM.SheathingConfigurationVM. A using directive plus the short name would look tidier. But this code lives under a Tabs namespace inside ...Forms.PartConfiguration.VM. From there, a bare name near PartConfiguration can bind to the wrong thing, because both the Forms.PartConfiguration and VM.PartConfiguration namespaces exist. The full path has no such ambiguity, so it's the smaller and safer edit. The method bodies, the try blocks and the SetDefaultImages fallback stay untouched. It is the same class in a different namespace, so callers that pass the sheathing VM should need no change.

Other code in the project still probably refers to SheathingConfigurationVM under VM.PartConfiguration. That includes XAML bindings, the repository and config managers, and anything that serialises it by type name. All of that needs a sweep. The XML persistence also needs a look, in case stored files record the full type name. The first test is simply that the solution builds. Beyond that, I'd open the sheathing configuration window and confirm that each layout tab's RefreshTabImages still updates its images from the bound configuration. I'd also check that the title still shows "Sheathing Configuration", since that depends on the typeof comparison resolving to this type.